The conversion tests in StackMachineTests check Conv_Ovf_I2_Un with a negative double but not with a negative integer operand. An unsigned conversion that treats -1 as a huge unsigned value should overflow to Int16, and that path should be pinned down by a test.

The test method already covers several checked conversions through Run: Conv_Ovf_I2 accepts -1.0, and Conv_Ovf_I2_Un rejects -1.0 with OverflowException. For negative integers, only Conv_Ovf_U4 with -1 is exercised. The unsigned-source variant behaves differently for integer operands than for floats. An int -1 has to be reinterpreted as an unsigned value, which is far above short.MaxValue, so the conversion must throw. A float operand takes a different route. The interpreter's handling of the _Un opcodes for integer inputs probably goes through separate code, and right now no test covers that branch for I2.

I am adding one assertion next to the existing Conv_Ovf_I2_Un double case. It expects OverflowException for Run(OpCodes.Conv_Ovf_I2_Un, -1). No production code changes with it. If the interpreter currently treats the value as signed and returns -1, this test will show that.